Across the users and doip code, object construction and assignments carry explicit casts that the compiler does not need, such as (short)0 in TTAdres constructors, (byte)255 assignments and (int) widenings. They add noise and hide the casts that really narrow a value. Remove the redundant ones without changing behaviour.

In this file the default group is built with new TTAdres(0, 249, (short)0), and the empty-user constructor builds its Address with new TTAdres(0, 248, (short)0). The other arguments are already plain literals, so the only job of the (short) is to match a parameter type. A constant literal that fits in short converts implicitly. The group file does the same thing with (byte)0 and (byte)0xf9, and the doip code has (byte)255, (int)cen and (int)centralUnit << 24, all of which are constant conversions, widenings or casts of an int to int.

I drop the casts and keep every value the same: 0/249/0 for groups and 0/248/0 for new users. I keep (short)id in the group's InitFromNbt, because int to short is a real narrowing. I also keep (short)(... & 65535) in the motor parser for the same reason. One thing needs a look: if TTAdres has another overload, untyped literals could bind to a different constructor, so I check that resolution stays the same. A test should assert that a new User gets address 0/248/0 and that its group is 0/249/0.